The multi-target search proxy's search call still gets the parameter vector's native handle through the old lower-case getCPtr accessor. The wrapper classes are moving to a .NET-style accessor name. The call should follow the vector's new accessor so this wrapper keeps compiling and matches the other proxies, with no change in behaviour.

Today IBrasatecMultiTargetSearchProxy.search passes swigCPtr and SearchParameterVector.getCPtr(parameter) into CSharp_IBrasatecMultiTargetSearchProxy_search. It then rethrows any pending exception from PendingExceptionState. Around it, call sites such as DisplayElementVector, SearchProgressEventProxy and MeasurementSettingsProxy are being switched to GetHandle. The new IJoystickTurnProxy also defines GetHandle, which returns a zero HandleRef for null. So the fix is only the accessor name at this one call. I will not add a getCPtr alias on the vector, because that would leave two names for the same thing.

The naming is not settled across the project. Some sites use GetCPtr, and IMeasurementParameterDistancePrecisionProxy still declares getCPtr. I still need to check that SearchParameterVector really exposes GetHandle and that it keeps the null-to-zero behaviour. A test should pin down three things: a real vector passes its pointer, a null parameter passes a zero handle, and a driver rejection still surfaces as an exception.